Several backing fields in the indicator view base class have unclear names ending in "2". The loading flag is easily confused with the separate `isLoading` field. Readers misread the load and fault checks. Give these fields names that match their meaning, without changing any behaviour.

Across the partial files of `IndicatorViewBase`, three fields carry a trailing "2": `isLoading2`, `Faulted2` and `template2`. `Faulted2` backs the public `Faulted` property and `template2` backs `Template`. `isLoading2` is set in the `finally` of the bar request to `Faulted is not true`, so it means "loaded successfully." `LoadDataInternal` returns early while it is set, and `ClearLoadingFlag` lowers it. A separate `isLoading` field is also set in `LoadData`. So the current name suggests the wrong state and sits next to a near-identical name.

I'll rename the fields to `isLoaded`, `faulted` and `template`, matching the property names in field casing. That means updating every guard in each partial file: `RequestBars`, reload, `ProcessBars`, `IsRemovable`, `CanExecuteRetry`, `HasPendingRange`, `LoadData` and `LoadBars`. It also means `ApplyTemplateById`, the `Template` getter, the context-apply code, and the comments that name the fields. `LoadDataInternal` still checks the `Faulted` property, not the field, and I'm leaving that as is. `faulted` and `template` are protected, so derived classes that use them still need a look. Since semantics are unchanged, tests should confirm three things: a faulted load leaves the view not loaded, `ClearLoadingFlag` allows another load, and the fault guards still block loading.